The data export form always builds its report datasets from the logged-in user's facility list, reached through the user object it holds. That ties the export to one source of facilities and ignores any list the form is meant to be given. Every export (encounter data, encounter query data, and CDS, coder, physician and query performance data) should instead use the facility list the form itself holds. The outcome should be that all report types filter on the same facilities, and that the caller controls which facilities those are.

Today, inside the switch over the chosen report, each branch calls a ReportData method with the date range from datStartDate and datEndDate, the DRG from parameters, the date type, and this.cdiMonitorUser.FacilityIDList. That holds for the encounter data case, GetEncounterQueryDataSet, GetCDSPerformanceDataSet, GetCoderPerformanceDataSet, GetPhysicianPerformanceDataSet and GetQueryPerformanceDataSet. Most of these cases have two calls that differ only in the last boolean, which follows cbxIncludeIncompleteRecords. So the facility filter is read straight off the user object in eleven places, and the form has no single point where the list is decided.

I want the form to hold its own facility list and hand that to every dataset call. Then whoever opens the form decides which facilities the export covers. Reaching into cdiMonitorUser at each call puts that choice in eleven places and leaves no way to narrow it. Other parts of the client, such as the lookup grid's SetLookupGrid, still read cdiMonitorUser.FacilityIDList directly. This change is only about how the export form gets its list, not about changing other forms.

I could also keep reading the user object and tack on a filter afterwards, or add a parameter only to the report types that seem to need it. Both leave the export split, with some datasets filtered one way and others another way. A single field that every branch reads is simpler and keeps the reports in step. The include-incomplete branching and the other arguments stay exactly as they are. Only the facility argument changes, and it has to change in both arms of each if/else, or an export would quietly use different facilities depending on the checkbox.

The list then has to come from somewhere. The form needs a facilityIDList field, set before any export runs: probably in the constructor, or wherever cdiMonitorUser is assigned now. I still need to check every place that creates this form and make sure each one provides the list. Where the caller simply wants the old behaviour, it should pass the user's facility list so nothing changes for existing users. I also need to check whether cdiMonitorUser is still used anywhere else in the form before deciding whether it stays.

The edge cases come from the field being set late or not at all. If an export runs before the list is assigned, the ReportData methods would get a null or empty value, and I do not yet know how they build their facility filter from it. That needs a look, so that a missing list fails visibly rather than returning an empty or unfiltered dataset. The type of the field should match what the ReportData methods take today, so the calls compile unchanged apart from the argument.

A test should open the form with a known facility list that differs from the logged-in user's list. It should run each report type with the include-incomplete box both checked and unchecked, and confirm that every ReportData call gets the form's list. It should also cover the default path, where the caller passes the user's own list, and check that the datasets match what the export gave before.